Today, asking which pixels of a block lie inside the sample only works when the caller holds a whole RtFrame. It also works only through the per-chunk entry, so the caller has to find the right per-thread segmentation list itself. Some parts of the pipeline hold just one block's FloatMatrix and a block number. They need the same answer, with segmentations still queried at frame-wide column positions rather than positions inside the block. I want the holder to answer this for a frame or for a bare block matrix, given chunk, thread and block. I also want the result easy to unpack.

Right now the per-chunk IsWithinSample takes an RtFrame, a BlockIndex and a SegmentationListPerThread. It uses the frame for two things only. The first is the block matrix's column count, which sizes WithinArray the first time that block is used. The second is the block's column offset from the frame's own BlockLayout. That offset is added to each local index because segmentations work in frame-wide columns. A column-based segmentation such as HorizontalIntervalSegmentation checks whether column i falls in a parsed interval, so a wrong offset would quietly test the wrong pixels. Nothing else from the frame is needed, yet a caller with only a FloatMatrix cannot use the method at all.

I'll split the inner method. One core version takes the column count and the offset directly and holds the existing loop. The RtFrame version becomes a thin wrapper that reads both values from the frame as it does now, so current frame callers behave the same. On the holder I'll add two public entry points. One takes the frame and the other takes a FloatMatrix, and both take chunk, thread and block. Each picks this[chunk] and _listPerThreads[thread], so callers no longer pick the thread's list themselves.

A bare matrix carries no layout, so the offset has to come from elsewhere. I could make callers pass the offset in, but that pushes layout knowledge onto every caller and invites mistakes. Instead the holder builds a BlockLayout once in its constructor from the lineWidth and blocks it already receives. RtFramePool builds its layout the same way from line width and block count, so the offsets should agree with pooled frames. I still need to check that every frame source uses the same block count as the holder. I'm passing an int block where BlockIndex and GetColumnOffsetFor are involved. That relies on a conversion from int, which I should confirm exists.

One edge case: WithinArray is allocated once per block from whichever call comes first and is reused after that. If a matrix's Columns ever differed from the layout's width for that block, the array would be the wrong size. That can't happen while matrices come from the same layout, but it is worth keeping in mind. For unpacking I'll add a Deconstruct on SegmentationBlock that yields NumberWithin, WithinArray and a size. The size is 0 when WithinArray is still null, so callers can deconstruct a block that was never evaluated without a null check.

Tests should check that the matrix overload and the frame overload give identical WithinArray contents and NumberWithin for every block of a multi-block frame. They should use an interval segmentation whose intervals cross block boundaries, so a missing or wrong offset shows up in any block after the first. They should also check that Deconstruct reports size 0 before first use and the block width after.